The calendar importers are hard to read because their local names don't match what they hold. In the Google importer, a flattened sequence of activities is called calendarGroups, and the event description sits in a variable called activityTitle. The Exchange importer has similar mislabels. Tidy up the naming so the code says what it does, with no change in behaviour.

In the Google importer, the SelectMany result is stored in calendarGroups, but it is a flat sequence of activities that ends up as ToArray() on the return. Inside the per-event projection, activityTitle is declared empty and then assigned c.Description. It is only used to build DetailsDescription and TooltipDescription. So the value is a description, not a title, and the empty initial value is never read. I'll rename the sequence to activities and replace activityTitle with a local description declared where it is assigned. The `@from` in the StartTime comparison doesn't need an escape because `from` is a contextual keyword, not a reserved one, so I'll drop the @ for consistency with the neighbouring `from` uses.

The Exchange importer gets the same treatment. The result of the synchronous .Result call is no longer a task, so calendarsWithItemsTask becomes calendarsWithItems. In GetActivities, the alias calendarSets goes away. The group variable misnamed activity becomes group, and the redundant itemSubject copy of subject goes too. These are pure renames, so no assertion should change. An importer test comparing SourceId, descriptions, times and Group before and after is the right check.